In the file save screen, saving straight into a location with no subfolder depends on a folder entry literally named "Documenten". That name is not what the folder list offers as its "none" choice, so the folder is left out of the path only in that odd case. On Mono, the screen can also open with a location already showing index 0, so picking "My Documents" does not list its folders again. And on a fresh device, "My Documents" may not exist yet. Choosing "< No folder >" should save into the location itself, picking a location should always refresh its folders, and the first location should always be there.

When FileSaveForm builds strFilespec, it leaves the folder out only when FolderComboBox.Text equals "Documenten". In every other case it joins location, folder and name, so location "Card", folder "Data" and name "x.txt" give "\Card\Data\x.txt". The folder list's own first entry is "< No folder >", and choosing it does not trigger that branch. So the check should compare against "< No folder >". A real folder that happens to be called "Documenten" then gets no special treatment.

The second problem is in ControlBoxLoad. It sets LocationComboBox.Text from the shared location, or from the "LastLocation" registry value when that is empty, and sets FolderComboBox.Text from the shared folder, or from "LastFolder" when that equals "< Select location >". On Mono, a combo box keeps SelectedIndex 0 even when its text is not in the list. Selecting the first entry afterwards then raises no change event, so choosing "My Documents" never reloads the folders. My fix is to clear both selections to -1 before the text is set. The location's change handler reloads the folders, and I don't want that to happen while the form is only loading. So I turn blnComboBoxChanged off while I clear the location and back on afterwards. Clearing the folder index has no such side effect, so it needs no guard.

Third, the save screen lists "My Documents" first, so that directory has to exist. Setup already creates registry keys the program expects. I'll have it create "\My Documents" as well, and update its summary to say so. This also lets a test open the screen on Setup's state alone, without creating directories beforehand.

The SaveAs test needs the most rework. Today it creates tmain before opening the screen and picks the location by setting its text and the folder by SelectedItem, and that would miss the Mono bug. Instead, once the screen is up, the test records the folder list, creates tmain and deletes any leftover job3.txt. It then selects folder index 0 and checks that its text is "< No folder >". Next it selects location index 0, which must relist the folders so that tmain appears. The list seen at open must be a subset of the relisted one, which shows the screen opened on My Documents' own folders. The save must give "\My Documents\job3.txt", and as before, no file may be written.

In FileSaveForm_ChecksLocationFolderAndName, the "Documenten" case no longer means anything, so I'll turn it into a tmain case where a name already ending in ".txt" gives "\My Documents\tmain\meting.txt". I also plan to drop that test's own directory creation and file deletes. Before I do, I still need to check whether the form depends on tmain existing on disk when a folder is only set by text. If it does, that setup has to stay or move somewhere shared.